The callout positioning code, where the callout is clamped to stay inside the view, copies values it already has. It rebuilds the callout's size and the view size as new vectors, field by field. It also creates a position vector only to overwrite it at once. This noise makes the clamping harder to read. The code should state the same logic directly, with the on-screen behaviour unchanged.

Today the clamping routine builds calloutTransformSize by copying calloutTransform.sizeDelta.x and .y into a new Vector2. It builds viewSize the same way from WindowsManager.Instance.ViewSize. Then it declares calloutClampedTargetPosition as an empty Vector2 and assigns targetPosition to it on the next line. sizeDelta is a Vector2, and Vector2 is a value type, so plain assignment already gives an independent copy. The variable is then changed through .x and .y without touching the source. ViewSize is probably a Vector2 too, since only its x and y are read. I still need to confirm its type, because if it is a Vector3 or another type, assigning it directly gives a different type. Only x and y are used later, so it would likely still compile and behave the same. I also assume targetPosition is a Vector2 and that var keeps that type.

I keep the boundary arithmetic, the 0.5 percentages and the Mathf.Clamp calls exactly as they are. Only the declarations change. The tooltip clamping code has the same pattern, so I tidy it alongside. A check should confirm that clamped callout positions at and beyond each view edge match what the code produces today.